The search helpers, which run a query on a site and wait for the finished event, exist only inside the search test class. A new set of download tests has to search for a video before it can fetch qualities and download them. The search-and-wait steps should be usable from any form-based test, not copied into each class.

Today SearchTests keeps its own `finished` and `started` fields. It hooks SearchStarted and SearchFinished in a SetUp method named Listen, and it has private Search and Finished helpers. The download tests also derive from FormTest, and they already define their own Listen SetUp for download events. So I am moving the fields, the event hookups and both helpers into FormTest. I am making the helpers protected rather than copying them. The hookups go at the end of OpenForm, after the bar is created and the form is shown, because every subclass needs them and because a second SetUp named Listen would clash with the download test's own.

One subtle point: `started` is set to `finished == null` at SearchStarted. The old Finished cleared only `finished`, so `started` could carry a stale true into a later check. That would matter in a test like QualitiesAreFoundAndDownloaded, which searches twice. Finished should reset `started` to false along with `finished`. Then each search must raise its own SearchStarted before SearchFinished, and the existing search tests still pin that down.